Every integration test that drives a sync run (Farmanager, Nixfarma, Unycop/Novophar, Farmatic/Nixfarma on SQL Server) starts it through a generic runner, passing a lambda that picks one of the main form's background workers, BW_Actualizacion or BW_Exportacion. This ties the tests to how the form names and wires its workers internally. It also makes the intent, a points update or an export, harder to read at a glance. The tests should state the operation they trigger directly. That way a rename or restructuring of the workers doesn't ripple through every test file.

Today each test runs a sync cycle with Entorno.Ejecutar, passing a selector such as Function(p) p.BW_Actualizacion for the points-update run or Function(p) p.BW_Exportacion for the export run. Every backend's test class repeats this same lambda pattern. The tests cover the first run with no marker in the API, incremental point lines after a marker, and the export cursor that resets when a short batch finds nothing more. So the tests reach into the form and pick one of its BackgroundWorker members by name.

That is the coupling I want to remove. The tests only care which operation runs: update the points lines, or export articles and sales lines. Which worker field does it on the form is a detail. If the workers are split, renamed, or replaced by something else, every call site in every backend test file would have to be edited. Only two operations are ever exercised this way, so two intent-named helpers on the test environment, ActualizarPuntos and Exportar, say exactly what the tests mean. I considered keeping Ejecutar and adding overloads, but a lambda parameter still points at the form's members, which doesn't solve the problem.

The helpers should probably just delegate to the existing runner with the right worker, so the run behaves the same way: the same thread and UI handling, and the same wait for completion. That matters for the assertions that run straight afterwards on E.Api.Lineas and E.Api.Exportaciones. I still need to check whether anything outside these test classes calls Ejecutar before deciding whether to keep it public or fold it into the new helpers. The change has to be applied across all backend test files at once so none is left on the old style.

No assertions change. The existing tests already pin the behaviour: the single start marker line with the ZZZZ card number, the two-line incremental results, the UltimoCN cursor moving forward and then back to 000000, and LineasVentaExportadas not growing on the second export. If these still pass through the new helpers, the helpers run the same work the old selectors did.